The Android feature-flag manager no longer matches the shared base it builds on. It should give the base the device's Wi-Fi service when one is registered, or nothing when none is. It should also start the LaunchDarkly client through the base's current initialization entry point, so feature flags keep working on Android.

Today the constructor passes fenrevioApiService and currentConsoleService to the base and finishes by calling InitializeLaunchDarklyClient. The shared base has probably moved on: it now wants an optional Shire.Core.Wifi.IWifiService next to the API service, and its setup method is Init. I still need to confirm that signature in the base. currentConsoleService still matters for building the Android LaunchDarkly client, so it stays a constructor parameter even though the base no longer receives it.

I could add IWifiService as a constructor parameter. But setup registers this manager with Mvx.LazyConstructAndRegisterSingleton, and that resolves every parameter. It would fail on any device where no Wi-Fi service is registered. So I use Mvx.TryResolve instead and pass null when the service is missing, which means the base has to tolerate null. I should check that it does. A test should build the manager both with and without a registered IWifiService. It should check that the base gets the service or null, and that Init receives the client.